Test isolation is leaking. Windows from earlier tests stay hooked into Shared delegate fields that are not event backing fields, such as Form1's log sink. Later tests then call into stale forms. The test-support cleanup should reset every such Shared delegate, not only Shared events.

ClearSharedEvents walks every type in the WindowsApplication1 assembly. It nulls static fields whose type is a Delegate, but only when the field name ends in "Event" and the field is not a literal. That catches the backing fields VB generates for Shared events. It misses a plain Shared delegate field like Form1's log sink, so earlier test windows keep receiving calls. The simplest fix is to stop filtering on the name. I don't want to list specific fields, because the next new sink would be missed the same way.

Widening it carries risk. Compiler-generated types, whose names probably contain "$" or "<", hold cached lambda delegates, and nulling those could break things. So I skip those types entirely. ReadOnly fields cannot be set through SetValue without trouble, so I skip init-only fields as well as literals. A test should hook a handler into Form1's log sink and check that it is cleared. It should also check that lambdas still run after cleanup.